The migration task that fills in a form view widget's default view behaviour still builds its SQL from the old TableNames and CommonAttributes helpers. Other migration tasks are moving to DatabaseTables and per-entity Attributes, and this one should match them. The update must keep producing the same statement, so existing databases migrate exactly as before.

Right now the update statement sets DefaultViewBehavior and UpdatedOn on FormViewWidget rows that have a DefaultBehavior but no DefaultViewBehavior. It mixes naming sources. The target table already comes from DatabaseTables.FormViewWidget, but the joined FormView, Attribute and ViewBehavior tables come from TableNames. The Id and UpdatedOn columns come from CommonAttributes. The other migration tasks are switching to DatabaseTables and to entity-scoped attribute names such as Attributes.FormView.Entity and Attributes.AttributeType.Id, so this query should do the same. That makes every table name resolve through one mechanism. I'm choosing the entity-scoped column names over keeping CommonAttributes because the sibling tasks do the same, and it ties each column to the entity whose table it sits on.

The join condition a.id is a hard-coded literal. It stays as it is, like the literal Id in the behaviour-selection task. The thing to check is that DatabaseTables.FormView, Attribute and ViewBehavior probably resolve to the same physical names as the TableNames entries. Attributes.FormViewWidget.UpdatedOn and Attributes.FormView.Id must resolve to the same column names as the CommonAttributes ones. A test should run the migration against a database that has such widgets. It should confirm that DefaultViewBehavior and UpdatedOn get set, and that rows with a null DefaultBehavior are left alone.